When a FileDataLoader is destroyed, clicking its button still triggers a file load. The cleanup in OnDestroy never detaches the click handler that Start attached. Once the loader is gone, a click should do nothing: no load and no log output.

Start adds a lambda to button.onClick that calls LoadFileData(remoteRelativePath). OnDestroy tries to undo this by passing RemoveListener a second lambda written the same way. The lambdas capture `this`, so each one becomes its own delegate instance. UnityEvent matches listeners by delegate equality, which probably compares target and method, and the second lambda compiles to a separate method from the first. RemoveListener therefore finds nothing to remove. The button often outlives the component, for example when only the component is destroyed, and the stale handler keeps firing.

To fix this, I store the UnityAction in a field when Start creates it, and pass that same instance to RemoveListener. I choose this over RemoveAllListeners, because the button may carry listeners that other components registered. The existing null check on button still covers the case where Start never ran. A test should destroy only the FileDataLoader, click the folder, and assert that no new logs appear.